In ContentAssistant, the private field that holds the object just fetched by the position-taking GetItem overloads is named zObj. That name says nothing about what the field holds, which makes the overloads harder to read. The field should get a clear, descriptive name, and behaviour must stay the same.

The three GetItem overloads that take a position all store the result of the key-only or the key-and-position GetItem in the private field zObj. They then set its transform position, and in one case its rotation, and return it or one of its components. The name zObj is unclear and says nothing about its role. It is simply the instance most recently handed out by the pool. I am renaming it to spawned, which describes that role. I am not turning it into a local variable, even though the code suggests that would suit. That would change the class's structure, and this task is only about naming.

The field is private, so only this class can use it. Every read and write is inside these overloads, so renaming each use is the whole job. Nothing else in the file should refer to zObj, but I will search once to be sure. There is no logic change. Any existing test should still show that GetItem with a position or rotation returns the pooled object with its transform set.